The player info (message) page throws a NullReferenceException and fails to render when `PlayerGameDataInfoBll.GetPlayerInfo()` returns nothing. This can happen, for example, before player data has loaded. The page should open cleanly anyway. It should simply skip the player-dependent fields: avatar, ID, VIP display and level experience. It should not crash and leave the UI broken.

The page fetches `m` from `PlayerGameDataInfoBll.GetPlayerInfo()` and uses it throughout. Some blocks, like the `Text_Name` one, already check `m != null`. Others do not. These are the `GetLeaderLevelExpVal(m.UserLevel)` call at the top, the `Image_Photo` sprite load via `m.SkinId`, the `Text_ID` formatting of `m.PlayerId`, and the two VIP checks on `m.UserVIPLevel`. Any of these dereferences a null `m` and aborts the rest of the setup, including listener wiring further down. The cause is inconsistent guarding, not a deeper data problem.

I could return early when `m` is null. That would also skip the button listeners such as `ChangeName`, which do not depend on `m`, so I'd rather keep the existing per-block style. I'll add `m != null` to each condition that touches `m`. For `LeaderMaxExp` I'll fall back to 0. Any later code that divides by it still needs a look so it doesn't turn into a division by zero. With null data the VIP image stays in its default state, which is acceptable. A test should open the page with `GetPlayerInfo()` returning null and assert that no exception occurs and that the listeners are still attached. It should also confirm the normal path is unchanged when data exists.